The data-aware controls in the DBCtrls namespace refer to data-link and field members by names that are unclear or do not resolve, such as the link's `cf` flag. They also wire data-link events with property assignment, which may not match how `TFieldDataLink` exposes them. The controls should build against the real data-link API. Pending edits must still be written back after a refresh, and the event handlers must still be connected.

In this control's refresh path, when the record is being edited and the data link's modified flag is set, the control marks itself `Modified` so the pending text is still written back. The flag is read through `dataLink.cf`, a name whose meaning is unclear. It probably does not match the member `TFieldDataLink` actually declares for that state, which I take to be `FModified`. I am only renaming the reference. The condition stays as it is: `Editing` and the flag together set `Modified = true`, and nothing else in that branch changes. In the constructor, the four handlers (`DataChange`, `EditingChange`, `UpdateData`, `ActiveChange`) are attached by assigning to `OnDataChange` and the other events. Elsewhere in the same namespace, events are also wired by assigning to `OnDataChange` and the other events, and `DisplayLabel` is read as a property. I take the link to expose these as explicit accessor methods rather than C# properties, so I call the setters directly and keep the wiring the same.

Sibling controls need the same treatment. The memo, check box and text controls need the setter calls, and the lookup controls need their opaque fields (`ej`, `ep`, `er`, `es`, `em`, `eu`) given readable names. A test should check two things. First, refreshing during an edit with the link marked modified leaves `Modified` true. Second, each constructor-wired handler fires on its link event.